In the CAR04 and CAR05 sales reports, when "all" is unchecked and the round box is blank (which searches for round 0), rows whose round column is NULL never show up. They should be treated as round 0 so those sales records appear in the report.

When `chkAll` is unchecked, frmCAR04 builds the query with `t.chasu_120 = @CHASU`. The comment there says a blank round searches for round 0. But any row where `chasu_120` is NULL fails that comparison, because NULL equals nothing, not even 0. So sales rows with no recorded round drop out of the report even though the user asked for "no round". Wrapping the column as `ISNULL(t.chasu_120, 0)` folds NULL into 0. Then a blank or zero round finds both groups, and other round numbers behave as before. I'm fixing the SQL side rather than changing how `@CHASU` is built, because the parameter already carries 0 correctly. The missing rows are a column-side problem.

With "all" checked the round filter is left out entirely, as before. frmCAR05 has the same clause and needs the same edit. The wrapped column probably can't use an index on `chasu_120`, but that seems acceptable for a report. A test should check three things. A NULL-round '매출' row appears when the round is blank or 0. It does not appear when the round is 1. It still appears with "all" checked.